Users of the import-cost screen, and of other imports, see the non-word "briridor" in messages and help text. Examples are "A primeira briridor é o cabeçalho", "Briridor 5: tem … coluna(s)" and "nenhuma briridor de custo". The intended word is plainly "linha". The same odd word runs through the code's class, variable, parameter, method and stored-procedure names, next to names that already say "Linhas". Every user-facing text should read "linha"/"Linha", and the code and procedure names should use that same word consistently. Messages should read correctly, and the codebase should stop mixing two words for one idea.

This code handles the dispatch cost file. Carregar reads the saved lines of a note into a list. Interpretar_Arquivo parses a semicolon CSV, skips the header and reports problems with 1-based line numbers (iPosicao + 1). Importar inserts each parsed line through a stored procedure. Ligar, Desligar_Todas and _Gravar_Ligacao link a line to a note item, and _Separar splits one line into fields. All of these call the row concept "Briridor": the nested class, the locals, iBriridor_ID and sBriridor. The name also leaks into Portuguese messages the user reads, such as "Briridor {0}: o valor … não é um número", and into the audit formula text "total geral da briridor do arquivo".

It is unclear what "briridor" means. It is not Portuguese, and the surrounding code already says lstLinhas, myLinhas and sp_..._Linhas_Excluir for the same thing. "Linha" is clearly what is meant. The cause is one wrong word used throughout, not a logic fault, so the fix is a consistent rename.

I could fix only the string literals, since the users see those. But that would leave a class called Briridor filled into lists called lstLinhas, and the next person would copy the bad word back into a message. I rename everything instead: the class becomes Linha, the locals become objLinha, iLinha and sLinha, the parameters become iLinha_ID, and the insert procedure name becomes sp_Negocios_RALNEREL_Custo_Importacao_Linha_Inserir. I capitalize the messages to match their position, so "Linha {0}: …" starts a sentence and "a primeira linha" sits mid-sentence. Behavior stays the same. The column count check, the rule that short rows with a blank part number are skipped, the 20-message cap, the DataRow column names, and the SQL parameter names (@merc_imp_id, @fiou_id, @Fabricante and the rest) all keep their current form.

The risky piece is the procedure name. The code now calls sp_Negocios_RALNEREL_Custo_Importacao_Linha_Inserir. The database probably still has the Briridor-named procedure. I need to check that a script creates or renames it, or Importar fails at runtime inside its transaction. I also need to check whether any other caller uses the old name.

Other code has to follow. The user control's myLinhas, Atualizar and Abrir_Arquivo declarations use the nested type, its double-click handler becomes Ligar_Linha, and its file-reading loop variable changes too. The help text in that control says "briridor de cabeçalho" and becomes "linha de cabeçalho". The same word appears in the CNAB return code (the myTitulo_Briridor field and its doc comments) and in the card expense import, where there is a Briridor class, a Briridor_Planilha property and Montar_Briridor. Those are public, so every caller of Despesa_Cartao_Importacao must be updated. A case-insensitive search for "briridor" across the solution, the SQL scripts and any resource files tells me when I'm done.

Tests should pin down the user-visible text and the unchanged behavior. Fewer than two lines gives the message about the first line being the header. A short row with a part number gives "Linha N: tem X coluna(s), e o arquivo precisa de 12.", with N counted from 1 and the header and blank lines included. A non-numeric value reports only the first bad column of its row. A file whose lines all get skipped gives the "nenhuma linha de custo com part number" message. An import against a test database shows the renamed insert procedure is found and still receives all twelve fields.